When a MachineObjectPath is deserialized through IXmlSerializable, ReadXml takes the value attribute but leaves the reader on the path element instead of past it. A serializer that reads several paths in sequence, such as a list of path elements, loses its place. Each read should consume its own element completely.

Today ReadXml moves the reader onto the 'value' attribute, throws an XmlException if the attribute is missing, and otherwise reads it with ReadContentAsString into path. After that it returns, and the reader is still on that attribute. The contract for IXmlSerializable.ReadXml expects the implementation to consume its whole element, so a caller reading a sequence of path elements probably ends up on the same element again, or somewhere off, instead of the next sibling. The fix is to return to the owning element with MoveToElement and then Skip it. Skip handles both an empty element and one that has content, so I don't need to call ReadStartElement or ReadEndElement, or work out which case I'm in.

The test reads a paths wrapper holding two path elements. It checks that the first read gives "pal.a" and that the reader then sits on the second element, whose value attribute is "pal.b".